In the method that builds the SQL update text, the finished statement is assembled in a builder called `sb1`, right next to the one called `sb`. The name says nothing and the two are easy to confuse. I want clearer naming, with the generated SQL text exactly as it is today.

The method gathers the SET clauses in `sb`. It turns that into a string, trims the trailing line break, and drops the last character, which is the final comma. It writes the result into a second builder, `sb1`, then appends the ` WHERE detail_id= {detailId};` line and returns the text. The only problem is readability. `sb1` reads like a numbered copy of `sb`, when it actually holds the complete statement. I'll rename it to `statement` so its role is clear at each use.

I could fold everything back into `sb` and skip the second builder. That would mean restructuring the trim-and-substring step, and the goal here is to leave behavior alone, so a plain rename is the smallest honest change. The variable is local, so no other code refers to it and nothing else needs updating. A test should check that the returned string is unchanged for a sample set of values. The last SET clause should still have no trailing comma, and the text should still end with the same WHERE clause and semicolon.